The CylaNo customization screens look up grid1 columns by name, but the spellings don't match. The same column is written as "bigunitQuantity", "bigunitquantity" and "bigUnitQuantity" in different places, and the same goes for littleUnitQuantity, btUniqPrice, kalaPK and anbarPK. This makes the code hard to read and search. It also means any lookup that has to match the column's exact spelling can fail at runtime with a null column. Every reference to these columns should use the one canonical spelling, so that lookups are predictable and the grid code stays consistent across the customization forms.

Right now this file fills four fixed rows of grid1. Each row is for a separate charge line, with unit prices taken from tbl2's totalPrice, motorPrice, boxPrice and hamlPrice. For each row it sets quantity cells through "bigunitQuantity" and "littleunitQuantity", with Tag "0"/"1" and Value "0"/"1". Further down, the layout code hides columns using "bigunitquantity" and "btuniqPrice", while the line after next sets a header through "littleUnitQuantity". So one method mixes spellings for the same column. Whether each lookup succeeds depends on how the grid resolves names, not on the code being consistent.

That resolution is the concern. A DataGridView column indexer may fall back to a case-insensitive match, but I shouldn't rely on that. The sibling form's column-width saving code warns that every column it names must exist in grid1, or the lookup returns null and the handler throws. That comment shows the team already treats a missed name as a crash path. The canonical spelling is the camel-cased one already used in the surrounding lines: "bigUnitQuantity", "littleUnitQuantity", "btUniqPrice", "kalaPK", "anbarPK". The KFColsWidth_bigUnitQuantity field name supports this. I still need to check that the column definitions in grid1's designer use exactly these Name values before I treat them as ground truth.

I could switch to index-based access or add a helper that looks columns up case-insensitively. Both options go wider than needed. Indices break when columns are reordered. A helper would keep the inconsistency alive in the source and would still leave each call site holding a string. Fixing the string literals themselves is the smallest change, and it makes grep and future edits reliable. So in this file I'm normalising the four row blocks and the two Visible=false lines.

One thing stays as it is on purpose. The cell-validation handler in a related file compares grid1.Columns[...].Name.ToLower() against "bigunitquantity" and "littleunitquantity". Those are lowercase comparisons against a lowercased name, so they are correct as written. Only the indexer arguments inside those branches need the canonical form. I must not "fix" the ToLower comparisons into camel case, because that would break them. Other literals in these files, like "uniqPriceArzi", "arzPrice", "hazineh" and "quan", already look right, but I should grep the customization folder for any remaining variant casings. The data-access strings need a separate check too: "depopk" in dt.Rows[i]["depopk"] is a DataTable column, not a grid column, so it falls outside this pass.

The same rename has to reach the other forms in the customization: "kalapk" and "anbarpk" in the row-loading code and the width searches, "ANBARPK" in the warehouse-search branch, and "bigunitQuantity" in the width-saving handler. Further files probably contain more of these, so a project-wide search for each lowercase or mixed variant is worth doing before I call it done.

For testing, the useful check is a form-level one. I create the form, let it populate the four fixed rows, and confirm that bigUnitQuantity is "0" and littleUnitQuantity is "1" in each row. I also confirm that bigUnitQuantity and btUniqPrice come out hidden after the layout code runs. A second check should close the form so the width-saving handler runs, proving every named column resolves to something other than null. Ideally a small test walks each string literal passed to grid1's column indexer and asserts it equals an existing column's Name exactly, so case-only drift can't come back.